The go-race championship setters each hard-code 21 as the bound for whether a "next championship" exists: whether race blocks get built, whether next-champ labels get filled in, and whether the following championship is looked up. If the number of championships changes, every one of these checks silently goes wrong. The bound should follow the championship enum instead, so that adding or removing championships needs no hunting for magic numbers.

In this setter, when the state is set up, race blocks are built only when (int)ChampionshipID+1 < 21. The same literal guards the next-championship colour and label code in the _Champ setters, and it guards the lookup of the next championship's manufacturer in rcGoRace_BaseSetter_MEvent_V2. The 21 is meant to stand for the number of championships. I'll compare against (int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS, because it sits at the end of the enum these IDs already cast from. Adding a separate constant in the UI layer would just move the duplication elsewhere. I still need to check what MAX_CHAMPIONSHIPS equals today. If it isn't 21, the set of IDs that get race blocks and next-champ labels will change, and the existing comment about IDs 0 to 19 needs a look too. The last ID, where the check fails, must still skip the next-championship lookup so that GetChampionship isn't asked for an ID past the end.

Every site with this literal has to change together, across all the V1 and V2 setters, so I'll search for any other occurrences. While I'm here I'll drop the redundant cast on the GetComponent<rcGoRace_ChampionshipButton>() calls in setEnabledState and setDisabledState, since the generic call already returns that type. I'll also rename unclear locals like array, array2 and championship2 in the sibling setters. A test should pin down that the last championship ID skips race-block and next-champ setup, and that the ID before it still performs them.